Every Grimm skill state and component currently passes Wwise event names to GrimmSounds as raw string literals like "Play_Grimm_SpikesUp". One typo fails silently at runtime, and the same name appears in many files. Sound event names should be defined once and referenced by identifier, so that mistakes show up at compile time and renames stay consistent.

This spike-eruption state plays four events, all as hardcoded strings. "Play_Grimm_VoiceCast" and "Play_Grimm_SpikesGround" play on enter, "Play_Grimm_SpikesBack" plays once fixedAge reaches 85% of duration, and "Play_Grimm_SpikesUp" plays in Erupt. The same literals repeat across the firebat, pillar, dash, balloon, teleport, transform and vocal components. VoiceCast alone appears in at least three states. A mistyped event name probably just plays nothing, so the compiler cannot catch it. I will put named members on GrimmSounds, such as VoiceCast, SpikesGround, SpikesBack and SpikesUp, and point every call site at them.

I prefer string constants to an enum or a lookup table. Play and PlayAttackSpeed then keep their string-based signatures, and the values still match the soundbank exactly. Timing and conditions stay untouched: the withdrawn guard and the 0.85 threshold remain as they are. Every other file that uses these literals has to switch over too. A useful test checks that each constant resolves to a real event in the loaded bank.